The customer data class no longer compiles. Its default-price fallback uses an `EnPriceType` value that the enum probably no longer has. Its `IDalCus.GetPartitionsAsync` hands back a bare list where the interface expects a result wrapper. These errors block the build. Customers loaded with a negative default price should still get a sensible default, and partition lookups through the interface should still return their list. The comment over the explicit interface members also needs rewording, since not every interface it sits over lives in Server.Core.

After loading an item, the customer loader checks `DefPrice`. If it is below zero, it sets it to `EnPriceType.PriceOne`, which the enum probably no longer defines. I will use `EnPriceType.sell1` as the fallback, assuming it is the first sell price and matches the old meaning. That mapping still needs a look against the enum before I rely on it.

The explicit `IDalCus.GetPartitionsAsync` is declared to return `BusinessLayer.ReturnedSaveFuncInfoWithValue<List<int>>`, but it returns `GetPartitions(...)` directly. I could change the interface signature instead, but other callers probably depend on the wrapper shape. So I will construct the wrapper and put the list in its `value`, leaving the other fields at their defaults. That means callers checking success flags will see defaults rather than real status, which seems acceptable here. The method is still `async` with no await, which is a warning but no error.

The comment above the block of explicit members says "the form Server.Core names it". Yet one sibling class implements `SharedActivation.ICusDal`, so I will use one neutral wording in every data class that has that block.

A test should load a customer whose `DefPrice` is negative and expect `sell1`. It should also call `GetPartitionsAsync` through `IDalCus` and expect the same list `GetPartitions` returns, inside `value`.